The value-conversion code in the expression visitor catches FormatException and then catches the general Exception, and both handlers build the same ArgumentException. The duplication is noise and a maintenance risk if the message ever changes in one place only. Behaviour should stay as it is.

Right now the try around converter.ConvertFrom has two catch blocks. The first catches FormatException and the second catches Exception, and each throws an ArgumentException whose message names the value and the underlying target type, with the caught exception as the inner exception. Because the handlers are the same, the FormatException one adds nothing: Exception already covers it. The real risk is that someone edits the wording in one block and forgets the other, and then the two cases report differently.

I will keep only the general catch, and I will move the existing comment into it so the reason for reporting rather than defaulting stays beside the throw. Nothing reaches the caller differently: the exception type, the message and the inner exception are all unchanged. A test should convert "abc" to int and to int? and check that an ArgumentException comes back with the FormatException, or whatever the converter actually throws, as its inner exception, and that the message names Int32.